The endpoint abstraction used by the realtime client has two methods both called SendAsync. One takes a Uri and opens the connection; the other takes text and sends a frame. Anyone implementing a custom IRemoteEndpoint, or reading the connect path, has to work out from the parameter type which one connects. That is easy to get wrong and reads badly. Opening the connection should be its own operation, named ConnectAsync, which implementers must provide under that name. The calling code around it should also lose casts that only add noise.

Right now IRemoteEndpoint declares SendAsync(Uri, CancellationToken) next to SendAsync(string, CancellationToken). The client's connect path calls next.SendAsync(this.GetEndpoint(), cancellationToken) inside a try block. If that call throws, the half-open endpoint is disposed and the connection field stays null. WebSocketClient's Uri overload sets the User-Agent header and calls socket.ConnectAsync, and its header comment explains that "sending a Uri connects". So the overload hides an operation that behaves nothing like a send. Overload resolution on Uri versus string is the only thing keeping the two apart.

I'll rename the Uri overload to ConnectAsync in the interface, in WebSocketClient, and at the single call site, and reword WebSocketClient's header comment to match. I'm renaming rather than adding ConnectAsync and keeping the old overload as a forwarder. Keeping both would leave the ambiguity in place and give implementers two things to implement. This is a breaking change for outside IRemoteEndpoint implementations, and they will have to rename their method. Test doubles in the project that implement the interface probably need the same rename, so I still need to search for them. The failure handling around the call does not change: the connection field is still set only after the call succeeds, and the endpoint is still disposed on failure.

While I'm in this file I'll drop casts that the compiler already supplies. The (JsonNode) casts on strings and on the integer inside the tuple arrays go, because JsonNode has implicit conversions and the tuple literals are target-typed to (string, JsonNode). The IDisposable cast on timeoutCts also goes, since CancellationTokenSource.Dispose is public. One point needs a look: values.Add(value) on a JsonArray may now bind to the generic Add<T> instead of Add(JsonNode). I expect the serialized result to be the same for string values, including null, but I want to confirm that.

Tests should pin down three things. A fake endpoint should see ConnectAsync called with the configured Uri. A throwing ConnectAsync should leave the connection null and the endpoint disposed. The handshake payload, including the attributes arrays with their limit of 16 values per key, and the resume request should serialize exactly as before.